The setup method for stations is cluttered by inline construction of the found-material menu (the picture, amount text and take button a served car may leave). I want that build tucked behind its own call so the station setup reads cleanly, while the prefab it produces stays exactly as it is.

Right now Stations() builds the found-material prefab inline. It calls Prefab("StationFoundMenu"), adds an Image and a FounMenu, and wires Matsayisitext to a "StationFoundAmountText" text, Matresmi to a "StationFoundMaterialImage" image and Takebutton to a "StationFoundTakeButton" button. It fills materialresimleri from Sprites("StationMaterial", 5). The comment notes that FounMenu adds the take listener itself, so nothing else is hooked up here. That block is self-contained and has nothing to do with the gas station setup that follows it. I'll move it into a helper in this same file that returns the GameObject. Stations() then keeps a single `found` assignment and a short comment.

The helper has to keep the object names, the component wiring and the sprite count of 5 unchanged. Later code in Stations() probably still uses the `found` variable, so the helper must return the root object and not the FounMenu component. I still need to check whether anything else in the file builds a similar menu that could share the helper. A test should check that the returned prefab has a FounMenu whose three references are set to the correctly named children, and that materialresimleri holds five sprites.